Two mini-game tests check by hand, with the same three assertions copied into each, that the lobby's 3D scene is intact after returning. Those are its path nodes, its camera and a tappable NPC. The check should be written once and shared, so the two tests cannot drift apart as the lobby scene changes.

Right now the test that comes back to the lobby as "Liu" and the card-duel test that backs out of SwearingPKStartPanel each end with the same three lines. They assert that Scene_Dating/PathNodes and Looby3DCamera exist and that UICamera.Tap on Scene_Dating/NPC succeeds. The duplication is the whole problem. If the lobby level's layout or an object name changes, both copies have to be edited in step, and a missed copy gives one test a weaker check.

I'll move the three assertions into one private helper on the test class with a short comment saying what it checks, and call it from both tests after their CurSubSys == LOBBY assertion. The assertions themselves stay the same, including the odd "Looby3DCamera" spelling, which must match the scene object. Each test keeps its own subsystem check, and the "Liu" test its label check, because those sit outside the scene check. No production code changes.